The test helper that takes a new guest from startup to the home screen, and the start test that walks the same path, rely on fixed waits of 2, 5, 10 and 30 seconds between steps. These either waste game time or break when a screen takes longer to appear. Each step should instead move on as soon as the expected screen or button appears, with a sensible upper bound, so the tests become both faster and less fragile.

Right now `AtHome` passes `Do` a fixed script with "wait" commands in between: wait 2 after login and server pick, wait 5 after naming, wait 30 for the auto battle, wait 10 after the chest, wait 5 after skip. `Do` runs each command and returns `player.Show()`, so nothing checks that the screen actually changed before the next click. If the battle runs long, the chest click lands too early. If it ends fast, we still burn the full 30 seconds. The start test copies the same sequence. I want a helper that runs the commands and then polls the screen until a marker appears. Each step gets an explicit target: "== ServerList_Dlg", "== FirstLogin_Panel", "== Ingame_Panel", "[m_ChestBtn]", "== Plot_Dlg", "== Home_Panel".

The helper steps `player.Wait(0.5f)` and re-reads the screen, capped at 60 seconds of game time. On timeout it returns the last screen instead of throwing. That way the caller's `Assert.Contains` fails and prints what was actually there. The start test switches to the helper for every wait-based step, and its assertions stay, except the one for "== Home_Panel". The "name too short" check stays on `Do`, since that message appears without waiting.